Several parts of the client expect shared constants that the central constants class does not define yet. These cover the IAP product-type key, two dialog names, the default sorting layer name, how much Camera2D depth to keep free beyond the UI layers, and the compose flow's next state. Without them those callers probably do not compile, or fall back to scattered literals. They should be defined once, in one place.

Today RPS_Const ends with the OtherSettingsData lookup region, and nothing after it covers these values. I want them in that class rather than as literals at each call site, because the values have to agree across modules. The sorting layer name must be exactly "Default". The dialog names and the "IapProductType" key are plain strings that are easy to mistype. The reserved camera space only works if the place that adds it and the place that removes it use the same number, 500. I'll note in a comment that GetPlaneDistance_ByOrderInLayerNum is meant to take that 500 off again, but I still need to confirm it really does.

For the compose state I'm using a small enum with fixed values, toComplete = 0 and toReview = 1, so the integers are stable. My doc comment says MixItemsPacket.actionType 1 mixes equipment fragments, as RoleGrowthNetWorkModule.Request_ComposeEquipFragment sends. I still need to check what that request actually sends and how it relates to these enum values. A test should pin the exact strings, the value 500, and both enum integers.